The store keeps a global `StaticVariables.tickBool` that mirrors whichever item's tick mark was toggled last. It is never a reliable picture of the basket and only adds state to keep in sync. Drop it so each item's visible tick is the only record of selection.

Today, when a store item is toggled, `StoreEconomy` flips the tick image on the object's first child and also writes `StaticVariables.tickBool` to match. `ResetCalculatedAmount` clears it again along with `calculatedAmount`. The flag is a single boolean shared by all items, so it only ever reflects the last toggle. With several items ticked and one unticked it reads false, which makes it misleading. The enabled state of each tick `Image` already holds the real per-item truth.

I am removing the writes in both toggle branches in `StoreEconomy`, the field declaration in `StaticVariables`, and the reset line, and adjusting that method's comment. I am not replacing it with a counter, because nothing here needs one. Before deleting the field, I still need to search the whole project for any remaining reader of `tickBool`, since a stale reference would break compilation. A test should check that toggling still shows and hides the tick image. It should also check that resetting still sets `calculatedAmount` to zero.